The sheet-metal preview listener is full of casts that do nothing: casting what getViewer() returns to SceneViewer, the transition mediator to TransitionMediator, a fresh ExtentXYZ to ExtentXYZ, an Equals result to bool, and similar. They make the preview and zoom code hard to read, trigger redundant-cast warnings, and hide the few casts that are real downcasts. Please drop the redundant casts across these listeners so that only conversions that actually narrow a type remain. Preview, zoom and selection-filter behaviour must stay exactly as it is.

This listener saves the viewer's selection filter on activation, builds a preview from the transition mediator's two profiles, and computes a zoom extent. Along the way it casts values to the type they already have. getViewer() is cast to SceneViewer before getSelectionFilter() is called. getTransitionMediator() is cast to TransitionMediator in both updatePreview and the zoom-extent method. getProfilePlane() is cast to PlaneXYZ, asTransform() to TransformXYZ, and the result of mapSketchToModule.transform(newExt) to ExtentXYZ. Two ExtentXYZ values built with new ExtentXYZ(...) are cast straight back to ExtentXYZ. The reloadView flag wraps java.lang.Boolean.TRUE.Equals(...) in a (bool) cast, but Equals already returns bool.

The cause is that these declared return types probably already match the target types, so each cast is a no-op. For the constructor and Equals cases this is certain. For getViewer(), getTransitionMediator(), getProfilePlane(), asTransform() and transform() I am relying on their declared return types being SceneViewer-compatible, TransitionMediator, PlaneXYZ, TransformXYZ and ExtentXYZ. The same pattern shows up in the sibling listeners: ExtrudeSketchListener calls getRolloverHelper() and setSelectionFilter(), CircularPatternListener calls getRotationAxis() and getFeatureExtents(), and OffsetFaceListener calls getContext() and getOffsetFaceMediator(). So I am treating this as one sweep across all of them rather than a fix to a single file.

I am removing the casts outright instead of swapping them for `as` or adding helper accessors. A helper would only add code, and `as` would turn a no-op into a null-producing conversion, which would change behaviour if a type ever differed. A plain removal is better: if one of my assumed return types is wrong, the compiler rejects the assignment and I find out immediately, with no silent change at runtime.

The casts I keep are the real downcasts. Casting getProfile1() and getProfile2() to ILoftedFlangeProfileProducer and IOffsetAngleProfileProducer narrows from whatever the mediator exposes, and those casts stay. In CircularPatternListener, the (IVisualAdapter) cast on iterChild.nextElement() also stays. There, removing the Enumeration cast on the iterator only compiles if JG.ForwardIterator itself exposes nextElement(), and I still need to confirm that. The zoom-extent method has a comment noting that medi and the profile casts are not null-checked there, unlike in updatePreview. That gap is outside this cleanup and deserves its own look rather than being folded in here.

I also need to check that no overload resolution depends on a removed cast. For example, if transform() or getSelectionFilter() has overloads, the static type of the argument or receiver now comes from the declared return type. Since those types should be identical to the cast targets, the chosen overloads should not change, but I will verify this per call site. The loop over i = 1, 2, 3 and the extent arithmetic in the circular pattern code are left untouched. The same goes for the ExtentXYZ construction from z = 0 to offset followed by scale(2).

The main test is a clean build with the redundant-cast warnings gone from these files. Beyond that, existing coverage should confirm nothing moved. Activating and deactivating the listener must restore the same selection filter. The transition preview zoom should still produce the box spanning depth 0 to the second profile's offset, doubled by scale(2). The "Reorient on Extrude" option should still toggle reloadView identically.